Change requests on timeline clips and layers are broadcast as a bare EventArgs, so listeners cannot see which time range is being requested. Subscribers in the timeline controller should receive the requested range directly. That way they can react to the actual change without querying the sender.

Right now ActiveClip_onChangeRequested and Layer_onChangeRequested take (object sender, EventArgs e) and ignore e. The first calls UpdateActiveClipLocomotionState. The second calls CalculateUpdatedLayerRanges and then View.UpdateTime with worldAnimationControllerEventVariable.Value.currentTime. I am changing the onChangeRequested event on the clip and layer types to carry a TimeRangeLong payload. These handlers must then match the new delegate signature, or the subscriptions will no longer compile. So in this file I only change the parameter type to TimeRangeLong and leave the bodies as they are. I am deliberately not reading e yet, and the handlers keep recomputing from current state.

The event declarations, their raise sites, and any other subscribers probably need the same signature update, and each of those still needs a look. A test should check that raising onChangeRequested with a range still triggers the layer range recalculation and the locomotion-state update exactly as before.